The number-shortening helper in SydaTia.Game is hard to read. The top magnitude constant has a cryptic name, even though its own comment calls it a thousand times the nonillion unit. The private formatting helper also has misspelled or abbreviated parameter names. Please give these clear names that match the neighbouring unit constants and read correctly, so the code is easier to maintain. Formatted output for every number must stay exactly as it is now.

BigToShortString checks a chain of magnitude constants from largest to smallest. The first one, m_M, is 10^33, a thousand times m_Nonillion. Every other constant in the chain has a proper unit name (m_Nonillion, m_Octillion, m_Septillion), so m_M is the odd one out. Its doc comment already has to explain what it means. I'm renaming it m_Decillion because that is the next name in the series. I'll update the comment and the three places in the top branch that use it: the comparison and both GetString calls for the "G" and "GG" cases. The value stays the same, the string passed to the BigInteger constructor stays the same, and so do the suffixes. Changing the value or the suffixes would change behaviour, and this is meant to be a rename only.

GetString's parameters are sympol and seg. I'm renaming them symbol and separator and updating the interpolated string to match. The default of "\n" stays, and so does the parameter order. All calls in the file I'm touching pass these arguments by position. Other code could still call GetString with named arguments, which would break. GetString is private, though, so only this class can call it. I still need to check the rest of the class for named uses of seg or sympol. A test should pin the output around the 10^33 threshold: a value just above it should give the "G" or "GG" suffix with the same truncated one-decimal digit as before, and a value at or below it should fall through to the nonillion branch.